Nothing checks end to end that a user account created through the system user dialog can actually log in. A regression in how that dialog stores the password, or in how the login dialog checks it, could let an administrator create an account that then cannot sign in. We want an automated UI test for the whole path. As the system user, create a new user with a name and password in the user dialog. Then log in as that user with the same password, and confirm that the current user becomes the new account.

The two dialogs meet only through the stored password. frmEditSysUser writes the new dboUser, and LoginDialog reads it back and compares what the user types. Each side can change on its own. If one side hashes or encodes the password and the other does not, or encodes it differently, the break only shows when someone tries to log in. So the test must drive both real dialogs in sequence instead of creating a dboUser directly in the database. Only going through the edit dialog exercises the same code an administrator uses.

The setup needs care. The edit dialog probably depends on Manager.CurrentUser, so I set it to a UserCache built from the "system" user of a fresh database before I open the dialog. The controls are private fields, so I reach them by reflection through a small local Field<T> helper, the same approach another UI test uses. The dialog checks the name shortly after typing, and cmdOK stays disabled until it knows the name is free. Instead of a fixed sleep, I pump Application.DoEvents until ok.Enabled is true, with a ten-second cap so a broken check cannot hang the run. For the login, I look up the new user's ID in a separate session. I set the comUserName lookup's EditValue straight to that ID rather than simulating a dropdown, type the password into txtPasswort, and click OK.

The test should pin down one thing: after the login, Manager.CurrentUser.ID equals the ID of "anna". Because of the earlier setup, the current user is "system" before the login. A failed login that leaves it unchanged therefore fails the assertion instead of passing by chance. I also need a using directive for VeldaLin.Verwaltung.Benutzer.